On the players screen, the field that records which name input box has focus is called `playerName`. That reads as if it holds a name, but it holds an index, with -1 meaning no box is focused. It also sits beside `playerNames`, which really does hold the typed names. Separately, `GetKeys` and `OnKeyDown` take a parameter called `players` that is only a count, while the class already has a `players` array. Both names make the input-focus code hard to follow. The wanted outcome is clear names with exactly the same behaviour. The UI tests that read the field by name should keep passing after the change.

The game keeps `playerName` as an int. It is reset to -1 during initialisation and again on every fresh left click on the players screen. It is then set to the index `i` of any `click_players_input` rectangle that contains the mouse point. The draw code compares it with `i` to decide whether to draw `players_input_focus` and which text colour to use. In `OnKeyDown`, Tab advances it modulo the player count. So it is plainly "which input box has focus", and I'll rename it to `focusedPlayerInput`. That matches the `players_input_focus` texture and the `click_players_input` rectangles it indexes. I'm not folding the focus into `playerNames` or any other structure, because this is a readability fix and the behaviour should not move.

In `GetKeys` and `OnKeyDown`, the int parameter `players` shadows the `players` field of type `Player[]`. The caller passes `players.Length`, which makes the shadowing easy to misread. Renaming it to `playerCount` removes the ambiguity. I'll leave the `player` parameter alone. The Tab branch writes to the field directly and ignores `player`. That is odd, but changing it would change behaviour. The Tab expression stays the same pre-increment modulo. That includes the case where nothing is focused: -1 becomes 0, so Tab focuses the first box.

The UI tests reach the field by its string name through `g.Get<int>("playerName")`. A missed reference there would not break the build. It would only show up as a test that never succeeds. Both test files need the same rename. I should also search the project for any other reflection or string lookups of `playerName` before I finish. No new test is needed. The existing ones already check that clicking input 0 or 1 sets the focused index and that the typed keys land in `playerNames` at that index. That is exactly what the rename must preserve.